The trial-run form's text-box handlers are named with a generic "_Validate" or "_Changed" suffix, such as PPPV_Validate and PPPV_Changed, which says nothing about what each one does when an entry is committed or its limits are refreshed. That makes the bindings hard to read and easy to wire wrongly. Each handler's name should state its effect, matching the clearer naming now used on sibling forms. The eight heartbeat channel selections should be passed to the channel setter as one collection. The deactivate handler should be declared the same way the other forms declare theirs. Behaviour must not change.

In TrialRun_Load, every text box is wired through TextBoxBinder with one or two delegates. In the forms that pass two delegates, probably the first runs when an entry is committed and the second refreshes the limiter. All the handlers except UpdateCalTime carry suffix names: DCTC_Validate, IdRefSoft_Validate, PPTP_Validate, PPPV_Changed, PosA_Validate, WTime_Validate and the rest. Reading a line such as the txtPPPV binding, I can't tell which delegate writes to the drive and which adjusts a limit. Only the trailing comment about the v5.0 Vpps command hints that the second delegate pushes the limiter to its maximum.

I'm giving each handler a name that says what it does. Delegates that push a value out get a Write prefix: WriteIdRefSoft, WritePPSCS, WritePPPV, WritePPPA, WritePPPD, WritePVPA, WritePVPD, WritePCCS. Delegates passed in the limiter-refresh slot get a Limit prefix: LimitDCTC, LimitPCTC, LimitCycles, LimitDistan, LimitShiftTimes, LimitOffset, and LimitPPPVToMaxVelocity in place of PPPV_Changed. Handlers that set motion targets or timing say so: SetTargetA, SetTargetB, SetDwellTime, SetWaitTimeInterval. PPTP_Validate becomes UpdateCostingTimeRelative, since that is probably what it recomputes. I still need to confirm that against its body before settling on the name. This is the same direction the WizardForValueChange form is taking, so the naming stays consistent across forms.

A cheaper option would be to keep the old names and add comments beside each binding. I'd rather rename. Comments drift away from the code, and the method name is what shows up at every call site and in navigation. The binder arguments themselves stay exactly as they are: the same booleans, bounds, ODList objects, unit strings and "NaN" or True defaults. Only the delegate targets change, and the method bodies must move over unchanged. Every method definition has to be renamed wherever it lives in the partial class, with matching signatures so AddressOf still binds. I also need to search for any other callers of the old names.

The heartbeat channel handler currently calls SetHbChannels with eight separate SelectedIndex arguments. It is switching to a single array literal holding cbbCh1 through cbbCh8 in the same order. That assumes SetHbChannels is being changed elsewhere to take an array, so I have to check its new signature. I also need to confirm that it still expects exactly eight entries, indexed by channel position. A SelectedIndex of -1 from an empty combo box is passed through unchanged, as before. The comment that all eight selections are sent on every change still holds.

TrialRun_Deactivate moves from Handles Me.Deactivate to Handles MyBase.Deactivate, mirroring CoggingCmp. Deactivate is raised by the base Form, so MyBase is the conventional way to name it, and it should hook the same event. The early exit when the agent is disconnected is left as it is.

For testing, I'd check that each text box still triggers the intended write and limit refresh after commit. The txtPPPV limiter clamping to max velocity is the one most worth checking. Changing any heartbeat combo box should still send all eight indices in cbbCh1-to-cbbCh8 order. Deactivating the form while connected should still run the deactivate logic once. The project should build with no stale references to the old handler names.